The Building source files carry long lists of using directives for namespaces they never reference, such as security, logging, messaging, exceptions and utility. This clutters the files, hides what each type really depends on and adds needless coupling. The wanted outcome is that each file imports only what it uses, and the code still builds.

This file sits in the Welririx.CDR.Building namespace and imports many Welririx.Core sub-namespaces, such as Security, Sorting, Searching, Logging, Messaging, Events, Data.Expressions, Exceptions and Configuration.Component, along with Welririx.Utility. Its body probably only needs Core, Core.Data, Core.Business, Core.Attributes and Welririx.Resources, plus the System serialization namespaces. I will remove the unused directives rather than put up with the warnings, because stale imports imply dependencies that do not exist. I am working through the same cleanup across the other Building files.

The risk is that removing a namespace can break name resolution. An extension method or an attribute may live in one of the removed namespaces. Removing a namespace can also make an unqualified name resolve to a different type. In one collection file, the bare name ComponentCollection is ambiguous because System.ComponentModel is also imported, so I add an alias that pins ComponentCollection to the Welririx.Core.Business type. For this file I need to check every type and attribute against the imports that remain. The test is a clean build with no new ambiguity errors, and serialization behaviour should not change.